The permission exporter in the metadata export controller no longer compiles: names like Permission and Property are ambiguous between the DbServer interop namespace and the other namespaces the file imports. It should build again and keep exporting the same server permissions and their properties.

The file imports braraVio.Interop.Data, braraVio.Interop.DbServer, braraVio.Security.Contracts and braraVio.Security.Data. Probably more than one of these now offers a Permission or a Property type, so the bare names are ambiguous. ExportPermissionProperties takes an interop permission and reads its Name and Properties.Count, so it needs the DbServer type. I cannot drop any of the using directives, because the file still needs other types from each namespace. Instead I add using aliases that bind Permission and Property to braraVio.Interop.DbServer. I also fully qualify the ksPermission parameter so the signature is clear no matter how the aliases resolve.

Other files hit the same ambiguity, with Property, Table, User and Properties. Those get aliases or full qualification too, each matched to the namespace its code actually uses. In ParseProperties, for example, that is braraVio.Interop.Data. The check is a clean build. After that, an export run should still report the same permission names and property counts as before.